Signing in a second time in the same process subscribes the upload client to the static callback events again, so each upload return or request exception is handled twice. The old request manager also keeps dispatching. When the server answers that the user is not authenticated, sign-in calls the service again, up to three times, instead of accepting the answer. A pass that fails with an endpoint error builds its error result but does not stop. A failure in the new-driver check's async callback is rethrown on a thread with no caller. Re-sign-in and failed sign-ins should behave once, predictably.

InitialiseDisconnectedServiceAgent runs after every successful AuthenticateUser. It builds a new request manager and subscribes to the queue's RequestEnqueued, the manager's RequestDispatched, and the static DigitalSmartManagerServiceClient.Callback events QueueSmartcardUploadReturn and RequestException. The static events outlive any one manager, so a second sign-in adds a second handler, and the previous manager is never stopped. I will stop the old manager's automatic dispatch and detach my handlers from it before replacing it. I will also detach from the two static callback events before subscribing again. On the first call the manager is null, so I guard only the manager part. Removing a handler that was never added is a no-op, and a fresh EventHandler built on the same instance method compares equal, so unsubscribing the static events unconditionally is fine.

The authentication loop runs while !done && tries++ <= _retryCountLimit. When the call returns normally with IsAuthenticated false, done stays unset, so the loop calls the service again. A wrong password or a locked account is not a transient fault, and repeating the call is wasteful and may count against the lockout. The branch that clears the service proxy after a non-authenticated reply should therefore also set done, so any normal return ends the loop. I will bring the comment above the loop into line with this.

In the exception path, once the try count reaches the limit, the code builds a result with IsAuthenticated and IsAccountLocked false, but it never returns it. Execution falls through to clearing the proxy, and the loop condition may allow another pass. The comment already claims this branch returns its error result at the second try, so returning the result there makes the code match the comment. The other catch blocks have the same shape and probably need the same check.

In the GetIsNewDriver async callback, an exception from EndGetIsNewDriver or from a subscriber sets HasGetIsNewDriverAsyncErrored and is then rethrown. It runs on the callback thread, so nothing can catch it, and it can bring down the process. Callers already poll the errored and completed flags, so setting the flag and swallowing the exception is enough. I will update the comment to say so.

Tests should cover these cases. A second sign-in should leave exactly one invocation per static callback event, and the first manager should be stopped. An authentication call that returns IsAuthenticated false should reach the service exactly once. With the limit at 2, a repeatedly throwing endpoint should make at most two calls and return the error result. A throwing EndGetIsNewDriver should set the errored flag, leave the completed flag false, and not propagate out of the callback.